When the transport services search call to the mobile service fails, for example because the network is down or the server errors, the screen crashes or leaves the progress dialog stuck on screen. The search should fail quietly instead. Separately, the result list's tap and scroll handlers pile up each time the list is rebuilt, so events fire repeatedly and should fire once.

Right now the search awaits InvokeApiAsync on "transservicesapi" with no protection. Any exception from the call escapes the async method, so dr.Count() never runs and _progDialog is never hidden. I'll declare dr up front, wrap only the await in a try/catch, log the exception with Console.WriteLine, hide the dialog and return. I'm not catching around the rest of the method, because the failure I'm after is the network call and a wider catch would hide real bugs. This doesn't show the user an error message, and whether one is wanted still needs a look. A test should force the call to throw and check that the dialog is dismissed and nothing crashes.

Where the list is built, a new Banquetsdefault adapter is set and then ItemClick and Scroll get listView_ItemClick and listView_Scroll subscribed with +=. If that code runs more than once on the same ListView, which is probably the case, each run adds another subscription. Unsubscribing with -= right before each += keeps exactly one of each, and it is harmless the first time because removing a handler that isn't attached does nothing. A test should rebuild the list twice and confirm a tap triggers the handler only once.